Generated exam papers cannot include answers: answers only go into the separate answer file. Teachers want the option of an answer after each question, or all answers at the end of the paper. These answers must match the answer file's content and category descriptions exactly.

Today `PaperAnswerCreat` holds the only logic that reads a category description (`GetDescription`) and that loads a question's RTF answer from `BIZ_NRM_QUESTIONS` and pastes it through the clipboard (`GetAnswer`). Both are private. `GetAnswer` writes into the current selection of the static `_wordApplication`, which is also private. The paper generator therefore has no way to put answers into the paper document. Copying the SQL, the quote-doubling and the RTF/clipboard handling into the paper code would give two copies that could drift apart.

I'd rather widen these three members to `internal`. That keeps them inside the assembly and lets the paper builder reuse them. The field has to be exposed too, because `GetAnswer` writes into that instance's selection. The caller probably has to point it at the Word instance that holds the paper before calling, and clear it afterwards. This relies on the existing rule that only one document is built at a time. The effect on the static field still needs a look when the answer file is generated in the same run. Tests should pin down that a question number containing a quote, or a null number, still resolves correctly. They should also check that answers land in the paper document and not in a stale instance.